Duplicating a schedule entry should keep everything about the original, including its marker page number. The duplicate test currently checks only speed and block colour, so a copy that drops or resets the marker page would go unnoticed. It should be covered.

The duplicate test in ScheduleEntryTests sets up the first entry with one block (text "A", ColorIndex 3) and Speed 9, then runs DuplicateEntryCommand. It checks the resulting order, that the copy is selected at index 1, that entries are renumbered, and that the copy has the same speed and colour. It also checks that editing the copy's block text leaves the source unchanged. MarkerPageNumber is a property of an entry too, but nothing sets or checks it here. If the duplicate path rebuilds an entry field by field, the marker page could silently fall back to a default.

I'll set MarkerPageNumber to 3 on the source before duplicating and add it to the existing tuple assertion, so the copy must match on speed, colour and marker page together. Since this is the only file changing, the production duplicate code probably already copies the value. That needs a look, and if it doesn't, the test will fail and show it. A separate assertion would also work, but extending the tuple keeps the test short.